NPC identifiers differ between clients. Each client ends up with its own ID for the same NPC in a scene, so anything that keys on the NPC ID across clients or sessions does not line up, such as shared conversation state or server-side tracking. Every client needs to produce the same identifier for the same scene NPC.

Right now, when an NPCInstance is built, NpcId is set to "npc_" plus npc.gameObject.GetInstanceID(). Unity's instance IDs are assigned at runtime and depend on load order, so they are not guaranteed to match between clients or even between runs. The ID has to come from something every client agrees on. The scene hierarchy fits: the scene name, plus the name and sibling index of each ancestor from the root down to the NPC. Sibling indices tell apart same-named siblings, which are common for duplicated NPCs.

I turn that path string into a small deterministic hash and format it as eight hex digits. I write the 17/31 rolling loop myself, inside unchecked, because string.GetHashCode is not guaranteed stable across runtimes or processes. This has limits. Two NPCs could collide on the hash. Reordering the hierarchy or renaming an object changes the ID. NPCs spawned at runtime under differing parents could diverge between clients. A test should check that the same hierarchy always gives the same ID, that two same-named siblings get different IDs, and that the output is eight lowercase hex characters.